On the About screen's "more games" tab, the confirm button opens an external link, but it looks exactly the same as on the other tabs, where it does nothing of the kind. Players get no cue before leaving the game. When the tab opens a link, the confirm button should visibly blink. It should stop blinking and return to fully opaque once the player goes back to the About tab.

The panel rebuilds its body text in a switch on `tab`, and nothing in that path touches the confirm button's look. The buttons already support an alpha pulse through `SetAlphaChange`. So I only need to turn it on while `tab` is `AboutTab.MoreGame` and off otherwise. I'll keep a bool with the last state and call `SetAlphaChange` only when it flips. Calling it on every refresh would probably restart the pulse each time the page redraws. Putting it right after the switch means every tab change goes through it.

Leaving the tab has to matter: turning the pulse off should restore the tint to full alpha, but I still need to check that in `SetAlphaChange`. The test pins this down. After tapping into MoreGame, the confirm quad's `Tint.a` should be below 1f. After `BackButton` returns to About, it should be exactly 1f.